Batch routines that insert rows one at a time through Criar quietly drop any error message it returns. A failed row is skipped and the run carries on, so data goes missing with no one told. A failed insert should stop the batch and surface the error.

Four loops in this class walk a list called retorno and call Criar on every item. Criar commits each row by itself and, on failure, hands back a message string instead of throwing. Every loop throws that string away, and one comment even says so: a failed insert does not stop the rows after it. The caller therefore never finds out that a row was lost. The fix that fits the current shape is to check the returned string at each call site. If it is non-empty, I throw an InvalidOperationException carrying that text. I'm not changing Criar's contract, because other callers probably rely on the string return.

One loop sits inside a try with a catch (Exception). That handler now receives the new exception, and I still need to check whether it rethrows or swallows it. Rows committed before the failure stay committed, since each commit is separate; throwing only halts the rows that follow. I'll also update the comment. A test should make one row fail in the middle of a batch and assert two things: the exception carries Criar's message, and no later row gets inserted.